When a skill has several mechanism groups and the first group finishes, the next group is started but never sees the message that arrived at that moment. A second group waiting on something like MsgBallShooted never fires, so chained skills stall. The next group should receive that message as well.

In Skill.ReciveMessage, when group i is over and it is not the last group, the code looks at the first mechanism of group i+1. If that mechanism has not finished, the code sends it a new MsgUseSkill and then breaks out of the loop. That break is the cause of the stall. Take a skill whose second group waits for MsgBallShooted. The MsgBallShooted that arrives after group 0 is over only starts group 1 and is then dropped, so group 1 never reacts to it.

I will drop the break so that control falls through to the existing continue. The loop then moves on to group i+1, which probably hands it the current message right after it has been started. I will also update the comment above it. One edge case needs a look: if the incoming message is itself MsgUseSkill, the next group's first mechanism may now get it twice. For the last group nothing changes. The test builds a two-group skill, sends MsgUseSkill and then MsgBallShooted, and asserts that the second group's mechanism IsOver.